The LDAP protocol-version enum carries duplicate aliases: v2 and Version2 for V2, LDAP3 for V3, and Unknown for NA. Callers across the external-source code use whichever alias they like. The same value therefore goes by several names, which makes version checks harder to read and search. Every caller should use the single canonical names V2, V3 and NA, and the aliases should go away.

ProtocolVersions in AlfaExtLDAPConnector defines V2, V3 and NA, plus the aliases v2, Version2, LDAP3 and Unknown, all mapped to the same values. In this handler, BuildRootNodes, BuildSubNodes and GetAttributeDataSet each test for ProtocolVersions.v2. The comment on the root node says the tag's type and the later casts to DirectoryEntry must stay in step. Since v2 equals V2, switching all three tests to V2 changes no behaviour. I still have to change all three together so they keep agreeing with each other. I drop the aliases rather than mark them obsolete, because keeping them would let the naming drift again. Removing them also means the compiler flags every leftover use.

Other callers need the same treatment. The descriptor that hides BaseDN uses Version2. The connection-test code maps LDAP3 to Unknown, and it should map V3 to NA instead. I should search the whole project for any other use of the aliases, including anything that serializes or parses these names as strings, because a text value such as "Version2" would no longer parse once the alias is gone. Because the underlying numeric values stay the same, stored numeric settings are unaffected. A build is the main check. A test could confirm that a V2 connection still tags the root node with a DirectoryEntry and that a V3 selection is reset to NA before OpenConnection is called.